The settings panel code has misleading names. The shared drop-choicer helper in ParentSettingsPanel calls its panel parameter "parenPanel". In VideoSettingsPanel, the method named LoadCaptureDeviceChoicer actually builds the video resolution choicer, and its change log message repeats the wrong name. Please fix these names so they match what the code does, without changing behaviour.

AddDropChoicer takes a UIPanel called parenPanel. It parents the choicer under that panel's transform. It then sets the panel's alpha to 1f or 0.5f and enables or disables the choicer's BoxCollider, depending on enable. The misspelling is cosmetic, so I rename it to parentPanel everywhere it is used inside the method. Callers pass the panel by position, so this probably affects no one, but I still want to check for named-argument uses.

In VideoSettingsPanel the two loaders are swapped. The body named LoadCaptureDeviceChoicer writes VideoSettings.VideoResolution and fills videoResolutionChoicer, so its name is wrong. I swap the two method names and fix the Change message so the log names the right loader. I also swap the names at the call sites, which keeps each panel key wired to the same body as before, so runtime behaviour stays the same. The panel keys themselves ("0_VideoResolutionPanel" and "1_CaptureDevicePanel") now read oddly next to the calls, and that still needs a separate look. A check should confirm that each panel still shows the same choicer as before.